Several spots in the Cortex game code assign a fixed string literal to a throwaway local variable and then use that variable exactly once on the next line. This happens with error messages passed to CortexError.Post in the graphics device, audio engine, audio category and missing PlayArea handlers, and with the "Controls.Brains" type name. The indirection adds noise and makes the code harder to scan. The literals should be used directly where they are consumed, with no change to the message text or to behaviour.

Right now each catch block that reports a failure declares a local string, sExceptMessage, holding a literal. It passes that string to CortexError.Post and then calls CortexError.DisplayError with the exception. The same pattern sits in the branch where the game PlayArea cannot be found, and the reflection setup stores "Controls.Brains" in sType just to hand it to GetType with throwOnError set to true. None of these locals is read again, reassigned or built up from other pieces, so they only add a line and a name each.

I'll inline the literals into the calls. Pulling the messages out into shared constants would be the other route, but each message appears only once, so a constant would just move the indirection elsewhere. The literals must keep their exact text, including the leading space, the "\r\n" and the escaped quotes around "Music" and "Default". Whatever CortexError shows or logs must not change. The call order of Post and then DisplayError stays as it is, and so does the try/catch structure.

Since sExceptMessage is declared separately inside each block, removing one can't affect the others. I still need to check that no code later in those blocks reads sType or sExceptMessage. A test, if one exists, should confirm that Post receives exactly the same strings and that GetType still throws when Controls.Brains is missing from Neuron.dll.